When a Read configuration lists several File elements back to back with no whitespace between them, only some of them are processed. Every listed file should be read and get its result XML written beside it, whatever the layout of the configuration.

The launcher's config parsing checks once whether the current node is named File, then calls ReadElementContentAsString. That call already moves the reader past the end tag onto the next node. When the next File follows immediately, the reader is sitting on it, and the outer loop probably calls Read again and steps past it. So only alternating files survive. Whitespace between the elements hides the bug, which is why it only shows up with compact XML. Turning the single check into a loop that keeps consuming while the reader is on a File element is the natural fix. Checking NodeType as well keeps an end tag named File from being mistaken for a new element.

The test pins down the compact case. It writes a Read config with a Config element and then two File elements with nothing between them. It invokes Launcher.Read by reflection and asserts that it returns true. It then asserts that both first.xml and second.xml exist.